When a lift arrives at a floor, the camera switches to that floor's viewpoint, but the floor itself can still be inactive, so the player may look at a floor that isn't there. The arrival floor should be switched on when the lift arrives, before the camera shows it. Lifts that have no floor switcher should keep working as they do now.

Right now `LiftCameraHandler` only moves the camera. When the lift finishes and a `sequence` exists, it turns the controller on at `liftCameraPositions` indexed by `sequence.endFloor`, clamped to the array. It then clears `isWorking`, so that `CarLeftCollider` can later finish the sequence. Nothing in this path activates the destination floor. Any floor that starts inactive stays inactive after arrival. The handler already knows the exact moment of arrival and the end floor, so that is the natural place to do it. Adding it elsewhere in the lift's movement code would mean a second source of truth for arrival timing.

I'll store a `LiftFloorSwitcher` reference that is assigned in the constructor. The constructor already takes it as a parameter, so its caller already supplies it. On arrival I call `SwitchFloor(sequence.endFloor, true)` before turning the camera on, and I guard it with a null check so lifts without a switcher behave exactly as before. The switcher gets the unclamped `endFloor`, unlike the camera index, so how `SwitchFloor` treats out-of-range floors still needs a look. The test fixture should make both floors start inactive. After the lift reaches floor 1, the test should assert that `floors[1]` is active, alongside the existing position and camera checks.